Two gameplay problems. The car mission countdown shows the remaining time rounded up: 125.7 seconds displays as 2:06 instead of 2:05. Driving into the mission end trigger a second time completes the mission again, so the reward is paid and the completion event fires more than once.

The countdown label for `timerStartForCar` probably turns the remaining float seconds into an integer by rounding or ceiling before it builds minutes and seconds. After 0.1s of a 125.8s timer, 125.7s remain, and the label shows "2:06". I want whole seconds truncated, so the label shows 2:05. The short-timer check with 0.5s and a 3.4s wait should still pass. The failure logic should stay driven by the real float value, not the formatted one, so I only change the display formatting.

Entering MissionEnd probably starts the whole completion flow every time the trigger fires. That flow shows the panel, schedules the congratulation screen and raises CustomEvent12, and the reward is likely credited on each pass. I'll add a completed guard in the mission-end handling so a second entry does nothing. The guard needs to reset when a new mission starts so later missions still complete. The test enters the trigger twice and pins three things: CustomEvent12 appears once in the output of the 0.2s wait, the congratulation screen still arrives between 1.9s and 2.1s, and Cash ends at exactly 500 instead of a doubled amount.